The metadata builder that produces the DIDL-Lite item and its res entries is hard to read and easy to break. Several locals are named for something other than what they hold. One DLNA protocolInfo fragment is stored in a variable named after a different DLNA parameter. Another name is misspelled. One helper builds its result through temporaries it does not need. I want these names to say what they hold and the helper to be plain, with the generated metadata staying byte-for-byte the same for every renderer, so that later fixes to protocolInfo do not mix up the OP and FLAGS fields.

When an item has a ThumbPath or ArtPath, the metadata builder calls getCoverImageProfile and stores the result in locals called album and artwork. That result is not an album or an artwork. It is the DLNA image profile name, which goes into UPNP_ALBUM_ART_OPEN, while the URI is built separately from URI_PARAMETERS. Anyone reading the thumbnail branch could easily think album holds album text. I will name them thumbnailProfile and artProfile. Each still goes through the IsNullOrEmpty guard and lands in the same format slot.

The res block has the worse naming. The local strDLNA_FLAGS is built from DLNA_ORG_OP with "01", so it actually holds the operation parameter. The real flags value, from DLNA_ORG_FLAGS and dlnaFlags, sits in the misspelled strDlna_FAG. Both go into RES_OPEN in the order mime type, profile, OP, CI, FLAGS, size, resolution. The output is correct today, but the names point the wrong way, and anyone changing the flags would reach for the wrong variable. I will call the OP fragment strDLNA_OP and give the true flags fragment the name strDLNA_FLAGS.

The reuse of strDLNA_FLAGS is the one trap. The name moves from one value to the other, so I have to rename the OP variable first and then rename strDlna_FAG. The argument order in the RES_OPEN call has to stay OP, CI, FLAGS, because that order is what keeps the output the same. I considered reordering the arguments to match the old names instead. That would change the protocolInfo string, and I do not want that. The "*" profile case also has to stay as it is: OP, CI and FLAGS are all empty strings, and the profile is just "*".

In getCoverImageProfile, the tail assigns FormatCode.PTP_FORMATCODE_IMAGE_EXIF to a local, calls getImageProfile with it and the width and height cast to uint, stores the result, and returns it. None of those temporaries is used for anything else, so I will return the getImageProfile call directly. The early return of "" above it stays as it is.

Other parts of the project are getting similar tidying, such as settings property spellings and redundant locals. This file's edits are all local renames and inlining, so nothing outside the file depends on them. I should still grep to confirm that album, artwork and strDlna_FAG are not referenced later in the same methods, because a leftover reference to the reused strDLNA_FLAGS name would compile silently and carry the wrong value.

For tests, what matters is that the output does not change. I want golden comparisons of the generated metadata in four cases: an item with ThumbPath, an item with ArtPath, a res with a named profile, and a res with the "*" profile. The named-profile case should assert that DLNA.ORG_OP=01 comes before the CI value and that the flags value comes after it. The "*" case should assert that all three fragments are empty. A cover image whose profile lookup returns empty should still produce no albumArtURI element.